The vendor API helpers always send requests to the fixed base addresses built into the code. Because of that, the client cannot be pointed at a local or staging server, for example a mock on another host and port, without rebuilding. We want a deployment to redirect every API call to another host through configuration. When nothing is configured, behaviour should stay exactly as it is today.

Every HTTP helper in this shared utils class builds its request address with UriUtils.CombineUris(urlBase, resource). The helpers cover the HEAD availability check with its two-second timeout, the JSON posts with an optional timeout, and the call that takes an explicit timeout. Each one takes urlBase straight from the caller's constant, so there is nowhere to substitute a host. The Pix and general client helpers have the same pattern. Editing every caller's constants would touch far more code. It is simpler to add one small resolver that reads a VeltatecApiHost app setting, falls back to an environment variable, and swaps the scheme, host and port while keeping the base path. Each call site then wraps urlBase in it before combining.

Some edge cases need handling. A trailing slash on the configured host is trimmed. An empty setting leaves urlBase untouched. A urlBase that is not absolute would make new Uri throw, though the fixed bases are probably all absolute. A test should check the unset case returns the input unchanged, that a configured host keeps the original path, and that the result stays correct when the host has a trailing slash.